This file calls a two-string join helper with a short, meaningless type and member name. It is used for log and trace messages, console output and building device folder and file paths. Anyone reading those call sites has to look up the helper to learn that it only joins two strings, which slows review of the path-building and logging code. The call sites should say plainly that they join two strings. Behaviour must stay exactly the same: the same text, the same separator handling and the same handling of null or empty parts.

Today every place in this file that joins two strings calls `DDE.I(a, b)`. The calls fall into a few groups. Some build diagnostics passed to `VPK.I` with a `UPK` level, where a message from `NCE.I(...)` is paired with a device identifier such as `I` or `id`. Some go to `Trace.WriteLine` or `Console.WriteLine`, including the process's standard error text. The rest build paths. A parent locator gets the `NCE.I(2674)` separator appended if it does not already end with it, and then the folder or file name is appended. That path logic appears twice, once for folders (`BZD`) and once for files (`AZD`).

Nothing is broken at run time. The problem is readability. `DDE.I` says nothing about what it does, and the same opaque style runs through the neighbouring helpers that other files use: `HEE.I`, `RCE.I`, `SHE.I`, `OCE.I`, `RHE.I` and `UHE.I`. A reader checking the path code has to jump to the helper to confirm that it is a plain two-part join and not something that normalises separators. I want the call site itself to say "concatenate these two strings". I am renaming the helper to a descriptive type with an `Of` member, in line with the other renames being made alongside it: `IntPtrInequality.AreDifferent`, `DefaultObject.Value` and `StringArrayConcatenation.Of`.

The code suggests an obvious alternative: drop the helper and write `a + b`, or use `string.Format` as the device-listing message already does. I am not doing that. Swapping each call for an operator risks a subtle change if the helper treats null differently from what I assume. It probably behaves like `string.Concat`, but I have not confirmed that here. Keeping a single named helper means every call site keeps the exact behaviour it has now, and the rename is mechanical and easy to review. It also keeps this file consistent with the array form used elsewhere.

The edge cases are about preserving behaviour rather than new logic. `sn` is passed to `Marshal.PtrToStringAnsi`, and the string it yields could be null. `errOutput` could be empty. `id` has just failed the four-term split check. Whatever the current helper produces for those inputs must be what the renamed one produces. The separator check with `EndsWith(NCE.I(2674))` stays as it is, so a parent path that already ends with the separator must not get a second one. I will leave the string table entries referenced through `NCE.I` untouched. Only the joining call changes.

Beyond this file, `DDE.I` is also called in at least one other file, in the command-argument building code. Every remaining caller in the project has to move to the new name, or the build fails once the old definition is removed or renamed. I still need to search the whole project for leftover references to `DDE`. The same goes for the sibling helpers, so that no half-renamed set of types is left behind.

A test should pin down the path composition for both folders and files. A parent locator without the trailing separator gets exactly one added, a parent that already has it gets none, and the name is appended last. It should also check that a message joined from a prefix and an identifier comes out byte-for-byte identical to before. It should state what happens when the second argument is null or empty, so the rename cannot quietly change how those cases are logged.